Test classes in separate areas (CommonMasterData, QualityControl, Pick, SapMrp) use scratch PostgreSQL database names that are not tied to their area. Unrelated test suites can then end up sharing a database and interfering with each other. Each test class should use a database whose name says which area owns it, so suites stay isolated.

Right now BranchComponentsScreenTests connects to sbo_test_bom5. Its constructor opens the admin postgres database, checks pg_database for that name, and creates the database if it is missing. ClassScreenTests in the same namespace uses the same name, and other areas follow the same pattern with names like sbo_test_qc5 and sbo_test_s12cost_ordrec. Nothing in those names shows which area owns them. An SapMrp test still carries an "s12cost" prefix, which hints at the reuse risk. I am renaming to sbo_test_<area>_<suffix>, so this one becomes sbo_test_commonmasterdata_bom5.

The name appears in three literals: the Connection constant, the existence check, and the CREATE DATABASE statement. All three must match exactly. If they drift, the constructor creates one database and connects to another. The two BOM classes in CommonMasterData keep sharing a database, which I believe is intentional. Old databases are simply left behind on the server. Running a test class against a fresh server should confirm the new database is created and the connection succeeds.